The startup sequence in Tabbles_logic, and several panels and comment views, call the shared helpers in Tabbles_decl by the names Localize, Dispatch and Background. These names do not match what the Tabbles_decl module declares, so these call sites probably do not resolve and the project does not build. All of these callers should use the module's own names for its localization, UI-thread and background-thread helpers. Behaviour must stay exactly the same: the same splash and status texts, and the same thread switches at the same points in each async chain.

Several places reach into Tabbles_decl for three helpers. Localize turns a resource string such as Resource1.startingThreads or loadingMoreIcons into the text that goes on the splash screen. Dispatch is an FSharpAsync<Unit> that moves the continuation onto the UI thread, as before initWndQuickTag. Background is an FSharpAsync<Unit> that moves work off the caller's thread, as in the comments loader. The module exposes these helpers as sd, disp and bg. The call sites use longer names that do not line up with them, which is most likely why they fail to resolve.

I could add Localize, Dispatch and Background to Tabbles_decl as aliases that forward to the short names. That adds a second name for each helper, and new code could use either one. The comments in these files already talk about "Dispatch's context" and "this Dispatch computation". Even so, I would rather point every caller at the one real name: sd, disp and bg. Each change is a straight swap of the same arguments and the same return type, so no surrounding logic moves.

The order of every step must stay the same, because several comments depend on it. The splash text is set before the detached FSharpAsync.Start calls. disp comes before InitQuickTagComputation so that window creation runs on the UI thread. In the comments code, the MagickImage constructor comes before disp, so decoding does not happen in the dispatcher's context. In the user-data path, the "logged in" text is set before the startResult check. I am only changing the names, so all of this holds. The same swap is needed in mainSplit3, mainRec, comments and the user-data section of Tabbles_logic, and in any other caller I find when I search for the three old names.

The build succeeding is the main check. A useful test would run the startup chain to the point where it loads settings. It should confirm that the splash text equals the localized startingThreads and loadingSettings strings, and that initWndQuickTag runs on the dispatcher thread.